The invariant-culture string collection behaves inconsistently. IndexOf returns the last matching index, so with ignore-case set and "COM1", "com2", "com1" in the list, IndexOf("com1") gives 2 rather than 0. Remove ignores the case-insensitive setting: Remove("COM2") leaves "com2" in place even though Contains("COM2") is true. IndexOf should return the first match, and Remove should use the same comparison as Contains.

Right now IndexOf walks the whole collection and overwrites pos on every match. So it returns the last matching index, or -1, where IList callers expect the first one. Remove calls _collection.Remove(value) directly. That is StringCollection's own exact, case-sensitive match, so it bypasses _comparer, and Contains and Remove can disagree. I'll make IndexOf return i as soon as it finds a match and -1 after the loop. Remove then reuses IndexOf and calls RemoveAt only when the index is >= 0. That removes the first match under the same culture and case rules, and does nothing when there is no match.

An alternative is to look up the stored string and pass it to _collection.Remove. That adds a second lookup, and the IndexOf route keeps one definition of equality. The class summary has to move Remove from the pass-through group into the comparer group. The test should pin down that IndexOf gives 0 when a later duplicate differs only in case, and that Remove("COM2") leaves Contains("com2") false.